This arbitrary-sequence VISA sample has some small readability problems that make it harder to follow as reference code. The GPIB check compares the interface type against a bare 1. A variable name suggests an unsigned type when the value is a short. There are redundant ToString() calls on strings and redundant casts to double. A format call has no arguments. There is also a string that is built and never used, with a comment explaining that oddity. Clean these up so the sample reads clearly, with no change in the commands sent to the instrument or in the output.

The sample parses the model from the *IDN? reply, picks a channel count and sample rate, and then uploads sequence blocks. Before each block on GPIB it sends "*OPC?" through VisaSendQueryWithSTB. The interface check is written as uiInterfaceType == 1, and that is the first problem. A reader has to know that 1 means GPIB in VISA. The ui prefix also suggests unsigned int, but the value getInterfaceType returns is stored in a short.

I'll rename the local to sInterfaceType and compare it against visa32.VI_INTF_GPIB. That is the VISA attribute value for GPIB, so the behaviour stays the same, assuming that constant is 1 in the visa32 declarations the project uses. That still needs a quick check. I prefer this to adding a local constant or a comment, because the VISA wrapper already defines the name. The variable is only used in this one comparison, so the rename touches nothing else.

The rest is removing noise. strTemp is already a string, so calling ToString() on it before IndexOf and Substring does nothing. I'll leave the calls on strResult alone, since that one may be a StringBuilder. string.Format("*OPC?") with no arguments becomes the plain literal. In the error-query block, strCommand is formatted from strResult and never read; only strResult is printed. I'll drop that line and trim the comment that explained it. I'll leave the rest of that comment about the queue normally reading "0,No error". In calculateSinusoidWaveform, the (double) casts wrap expressions that are already double, because 1.0 and 180.0 force floating-point arithmetic. Dropping the casts leaves the same values, including the per-point step of 2π·dCycles/lPoints.

Nothing else needs to change. There is no automated test around instrument I/O here, so a check should confirm two things. On a GPIB connection, *OPC? is still issued before each :TRAC:SEL data block, and on other interfaces it is not. The generated sinusoid samples should also be identical to before for the same lPoints, cycles and phase.